The tariffs screen lets you add or edit a tariff in its dialog, but clicking OK does nothing. The name, unit, start date and default service are thrown away. Saving should go through to the server, creating or updating the tariff, and the list should refresh. Without this, tariffs cannot be maintained from the app.

Right now btnAdd_Click and btnEdit_Click in ucTariffs open winTariffEdit, await "OK", and then run empty blocks. Edit prefills tarifname, units from selected.unit.name, and dtstart. That would throw if a tariff has no unit. The dialog also holds the window as a plain Window, so its typed properties cannot be read back. I'm keeping it as winTariffEdit so the values can be read. The dialog now exposes unitId, serviceId and tariffId, so I'll send ids rather than the unit's display name.

On add, I'll default dtstart to today and POST to "tariffs" with msgtypeId 1, because this screen lists only Telegram tariffs. On edit, I'll pass tariffId so the dialog loads that tariff's services. I'll preselect defService?.id, null-guard unit, and PUT to "tariffs/{id}". After either call I'll run LoadData. A test should confirm that the edit preselects the existing unit and service, and that the add sends msgtype 1.